Several gameplay rules are untested, so a regression in any of them would go unnoticed. These are: falling-player rescue, which should happen only in the main scene and only back to a spot with real floor under it; queued actions and villager trips home, which should wait out a stun instead of being dropped; a tool picked from the item bar, which should hang on the player's back and disappear when an empty slot is chosen; and the spring pad, which should leave gravity alone by default and re-launch a returned crate only on a new Space press. Each rule needs a test.

The test class already drives the game through StartedGame, EnterMain, Frames and EngineLoop.Tick, and it has a spring pad test. Whatever code implements these behaviours probably sits in the player, actor, NPC and Spring classes. I want each behaviour pinned through the same public surface the game uses: gamePos, TryDoAction, StopAction, ReturnHome, DoCommand, SetItembarIndex, HoldingObj and Spring.OnTriggerEnter. That way the tests do not depend on how those classes keep their state inside.

For the rescue, the key distinction is between "above the ground" and "standing on floor". I build a small Floor box on layer 8 and a much larger box tagged "Ground" on layer 4. The player stands on the floor at (3, 0, 4) for a few frames, then moves to (30, 0, 4). That point is over the ground box but off the floor, so it must not count as safe. Then the player drops to y −20. After 25 frames the position should be exactly (3, 0, 4), the last spot with footing, and not the later off-floor point. The second half loads PlayerHome and repeats the fall. There the player must stay at −20, and the CutScene flag must not be left set, because a rescue that starts a cutscene outside Main would lock input. I destroy both boxes in a finally block so a failed assert does not leave colliders behind for other tests.

For the action queue, I queue a "Wave" animation, close the queue, and stun the actor. Three frames must pass without the animation running. After DoStopAction on the stun, one tick must start it. This checks that a refused command is retried every frame, and is not tried once and discarded. I close the queue before stunning on purpose, so the refusal comes from the actor and not from the queue still being open.

The villager test follows the same idea for ReturnHome. I create NPC 4000001 in Main, stun it, and send it to PlayerHome at (5, 0, 5). It must still be in Main after three frames. Once the stun ends, a single tick must move it to PlayerHome at exactly that position. The cancel case matters as much: if a pending trip survives a later DoCommand, the villager would teleport away in the middle of an interaction. So I stun it again, request a trip to Main, issue a Bubble command, and clear the stun. After three frames it must still be in PlayerHome.

For the tool, I add item 1004001 to the bag and pick whichever bar index actually holds it, using Array.FindIndex. I avoid hard-coding a slot because I do not want to depend on how AddItem places items. The held object's parent must be named "Back", and three levels up must be the actor's transform. That pins the bone path loosely without naming the intermediate nodes. Picking an empty slot and ticking once must destroy the object, and I check this with Unity's overloaded null comparison.

The new spring test pairs with the existing one, which expects gravity to be on after the launch. Here the Rigidbody is left with its defaults, and useGravity must still be true right after the launch, so the pad leaves gravity alone unless told otherwise. After a launch, release and settle, I put the crate back at the origin and trigger the pad again. It must not move while Space is up, and it must rise within two frames once Space is pressed. The finally block releases Space and ticks, as the existing test does. No production files change with these tests. If any of them fails, that points to a real behaviour gap to look into, not something to paper over in the test.